The high-score save and load code keeps throwaway local variables that only copy a value before it is used. The load path also hard-codes the file name "highscores.dat" rather than using the one name the high-score code shares. I want this tidied so the two paths cannot drift apart, with no change in what gets saved or loaded.

Right now SaveHighScores copies its filename parameter into a local filepath and passes that to the IsolatedStorageFileStream opened with FileMode.Create. LoadHighScores sets filepath to the literal "highscores.dat" and opens it with FileMode.Open, which throws if the file is missing. The copy in the save path does nothing. The literal in the load path is the real risk: if the shared file name ever changes, the load would keep reading the old file. I'll pass filename straight through when saving and use HighScoresFilename when loading. Before relying on it, I need to check that HighScoresFilename still resolves to "highscores.dat" so existing saved tables keep loading.

The rest of the behaviour stays as it is. Save still rewrites the whole table through FileMode.Create. Load still throws on a missing file, and I'm not adding a fallback here. The same kind of cleanup applies to similar redundant locals elsewhere, such as the mesh name trimming, the camera position copy, the quad vertex array and the spot-shadow effect variable. A test should save a table through SaveHighScores using the shared name, then call LoadHighScores and check that the same data comes back.